When a map frame's scale bar is set by hand to a fixed step, such as 500 m steps over 5000 m, the bar has to keep that step and span its whole width. Left to itself, the width would pick a step in kilometres. Nothing tests this today, so a regression could leave the bar short or half drawn without anyone noticing. We want a layout test that proves a hand-set step in metres still fills the full width.

The layout tests check which graphics a layout produces, but none renders a scale bar and looks at its pixels. The case I care about is a bar whose length and step are given by hand, through the length and step arguments of `DrawScalebar` (5000 and 500). Here the width alone would suggest stepping in kilometres, and the bar must still honour the step it is given. I will build a 500×100 px target over an extent of 5000×1000 m, so one pixel is 10 m. Then I draw the bar with `settings.ScalebarSymbology` into the band from 400 to 600 m. If the bar fills that band, it covers rows 40 to 60, and row 50 is its middle wherever the y axis points.

I prefer reading the bitmap over checking only the layout's graphics list, because the fault would show in the drawn steps, not in the list. The target is premultiplied 32bpp ARGB, so I read the alpha byte (offset 3) and need unsafe pointer access to `DataPointer` and `Stride`. I clear to transparent first so any undrawn pixel shows alpha 0. The test should pin down that every pixel on the middle row from x = 5 to 494 is fully opaque. That covers all ten 50 px steps, and I skip a few pixels at each end so anti-aliased edges or end caps don't make it fail. If the step is ignored, or the bar stops short, a pixel comes up unset and the message names it.